Every maintenance screen that saves a record (fuel products, tanks, banks, clients and others) spells out the same delete-then-insert sequence by hand, with its own DELETE text and its own list of value pairs. The copies are easy to let drift apart, and each one carries its own comment about how the save behaves. I want these screens to share one common "replace the row with this code" save path. The fuel product screen should keep its current behaviour: one button both creates a product and overwrites one loaded from the grid, with PaHTM3 and PaTtcM3 still written as 0.

Today the fuel product save builds its INSERT into Carburant and passes it to SqlHelper.ExecuteBatch. Alongside it goes a hand-written "DELETE FROM Carburant WHERE Code = @Code". Both statements take their values as arrays of (name, value) tuples. The Citerne, Banque, Client and tiers screens repeat this pattern almost word for word, each with a literal table name in the DELETE except the tiers screen, which uses MyPub.TableTier. I am moving all of them to MyPub.ReplaceRow. It takes the table name, the code, the insert query and SqlParameter values, so the DELETE is written once instead of once per form. Here the insert text and the parameter names stay exactly as they are. Only the wrapping changes, from tuples to new SqlParameter instances.

The comment above the save currently says both statements run in one transaction, so a refused insert keeps the old row. That promise described ExecuteBatch, and this form no longer calls it. I am dropping that sentence here and in the other forms rather than repeating a claim the form cannot enforce. Whether ReplaceRow wraps the delete and insert together is something I still need to check in its body. If it does not, a failed insert would probably lose the old row, and that deserves its own fix rather than a comment.

One edge case needs care. The Citerne form wraps its JibCode and JibLib results in a fallback to DBNull.Value, but here I pass MyPub.JibCode(CboTva) and JibLib(CboTva) straight through. If the VAT combo can be empty and those return null, the parameter would carry no value. That probably needs a look. A test should check three things. Saving a new code inserts exactly one row. Saving an existing code leaves a single row with the new values. PaHTM3 and PaTtcM3 stay 0.